When a picture's coverage is set below 100%, a non-square image still prints at its full natural size instead of shrinking by that percentage. Coverage should scale the printed image consistently in both modes, so layouts print at the intended size.

Today, for the first entry of cur, I compute areaw and areah as the width and height scaled by cur.coverage[0] / 100. The natural printed size, imgw and imgh, comes only from the pixel dimensions converted by PRINT_DPI and the image's horizontal and vertical resolution. When cur.square[0] is set, imgw and imgh are overwritten with a scale derived from areaw and areah, so coverage does take effect there. When it is not set, imgw and imgh keep their unscaled values, and coverage is ignored. That is the bug.

The simplest fix is to multiply the natural size by coverage[0] / 100 when imgw and imgh are first computed. The square branch overwrites both values anyway, so its behaviour does not change. I could instead scale only in a non-square branch, but applying the factor once, where the size is defined, is clearer. A test should check that a non-square image at 50% coverage prints at half its DPI-derived size, and that square output is unchanged.